Across the WorldManagerServer code, types are written with full namespace paths like REDLib.Networking.Client or REDLib.Party.Party, even where those namespaces are already imported. This makes signatures noisy and hard to read. The code should use short type names consistently, with no change in behaviour.

PingService keeps a FastDictionary from client to a millisecond timestamp. AddClientToPing adds a client only if it is not already a key, and GetClientsToPing hands the dictionary out. Every signature here spells out REDLib.Networking.Client. Other services do the same thing with REDLib.Party.Party and REDLib.GameObjects.Characters.WMCharacter, and one logic file uses a `Networking` alias to reach PROTO_NC_PARTY_JOIN_ACK. I want to use the short names throughout. For PingService that means Client. I need to confirm this file already has a using for REDLib.Networking, or add one, and check that no other imported namespace also defines a type called Client.

One naming trap needs care. The parameter here is named Client, the same as the type, and in the engine file the lambda parameters are also called Client. Once the short type name is in use, those lambdas (and `Zone` in the zone cleanup) can read as shadowing the type, so I'll rename them to entry and zone. In PartyService, Party as a short name needs checking against any member with the same name. A build with no new errors is the main check. The ping timing against the 12000 ms threshold should behave the same as before.